Every lesson screen script builds a temporary Vector3 just to set its localPosition when it shows or hides itself. The CS_Learn scripts also mix `gameObject.transform` with plain `transform`. I want this made uniform and simpler to read across all lessons, with no change in behaviour.

In CS_Learn1's Update, the entry block runs when gClickGreeny is 0 and gLearnId is 1. It creates a local newpos of (0,0,0) and assigns it to transform.localPosition. The hide block, for gLearnId 10 or 2, does the same with (20,0,0). The other lesson scripts repeat this pattern, and several of them use a variable named vt and go through gameObject.transform. The temporary variable adds nothing. Vector3.zero says "centre" more clearly, and assigning `new Vector3(20f,0f,0f)` inline keeps the hide position visible where it is used. I keep the literal for 20 rather than adding a shared constant, because each script stays self-contained. The conditions, the pCondition resets and the Debug.Log call stay exactly as they are.

Because this is purely cosmetic, the main risk is an edited script ending up with a different position. Vector3.zero equals (0,0,0), and `transform` is the component shortcut for `gameObject.transform`, so the values are the same. The same edit has to go into every CS_Learn script so they stay consistent. The existing test that checks screen.localPosition after choosing a lesson can assert against Vector3.zero. It should still confirm that the chosen screen sits at the origin and that its entry sounds play.